The colour interpolation helper has misspelled names: the method is `CalcualteColor` and its parameter is `precent`. Rename it to `CalculateColor` with a parameter named `percent`, so the public API reads correctly and is easy to find. Callers will use the new name, and behaviour must not change.

This static method picks a colour between evenly spaced stops. Any value of 1 or above returns the last colour. Otherwise it divides the value by the step `1f / (colors.Length - 1)` to get an index, clamps that index against float rounding, and interpolates between that stop and the next one. The only problem is spelling. `CalcualteColor` and `precent` are typos, and since the method is public, the typo reaches every caller. I could add a correctly spelled wrapper and keep the old name as an alias. That would leave two entry points and keep the typo alive, so I am renaming it outright.

The parameter appears in the clamp check, the index calculation and the local-percent calculation, so I need to change all three together. The arithmetic stays exactly the same, including the unclamped negative values and the single-colour case the doc comment warns about. Every caller in the project probably needs updating to `CalculateColor`. Named-argument uses of `precent` also need checking, because they break too. A test should confirm that three colours at 0.75 give the colour halfway between colors[1] and colors[2], and that 1.0 returns the last colour.